The XML serialization code in the MOM message filter uses vague local names such as node, node2, xa1 and XmlNSList. These make it hard to tell which node or attribute is being built or read. Rename them so readers can follow the code. Behaviour must stay exactly as it is.

In this file's ToXmlNode method, the XPath branch builds a node from xpath.ToXmlNode(dom) and calls it node. After the script element is attached to xmlExpressionScript, the interpreter's serialized node is called node2. Each is null-checked and appended. Nothing in those names says which node holds the XPath and which holds the interpreter output, and node2 suggests a relationship between them that does not exist. I will name them xpathNode and interpreterNode.

The same kind of naming shows up in the parameter-list writer (node2), the interface attribute writer (xa1 to xa3), and the Init readers (NodeList, XmlNSList, whose casing also looks like a type). I will rename those to match in the same pass. This is a rename only. The null checks, append order, element and attribute names, and the existing comments about required attributes all stay untouched, so the XML output cannot change. A test that round-trips a filter with an XPath script and an interpreter, and compares the XML before and after, should show identical output.